The helper wrappers around the Windows INI-file functions in FilesHelper have meaningless parameter names (s1, s2, s3, s4, sb, i). The callers that manage the folder's desktop.ini use named arguments, so every call reads like "s1: '.ShellClassInfo', s2: 'IconFile', s3: null, s4: path". That makes it easy to mix up the section, key, value and file path, and hard to review the folder-icon logic. The parameters should have descriptive names that match what they mean, and every call site should read clearly. Behaviour must not change.

Today MyWritePrivateProfileString takes four strings named s1 through s4 and passes them straight to WritePrivateProfileString as lpApplicationName, lpKeyName, lpString and lpFileName. MyGetPrivateProfileString takes s1, s2, s3, a StringBuilder sb, a uint i and s4, and passes them to GetPrivateProfileString as lpAppName, lpKeyName, lpDefault, lpReturnedString, nSize and lpFileName. The wrappers add no logic, so the only problem is that their signatures hide what each argument is for.

This matters most in the two desktop.ini routines. UseDefaultDirectoryIcon clears IconFile, IconIndex and InfoTip under .ShellClassInfo by writing null values. The other routine reads each of those keys into a StringBuilder of capacity 500, compares the result with the wanted icon path, index or localized tip, and writes only when the values differ. Every one of those calls uses named arguments, so the names s1..s4 show up at each call. A reader has to keep in mind that s3 is the value on writes but the default on reads, and that s4 is the file path in both wrappers.

I'll rename the parameters to section, key, value and filePath for the write wrapper, and to section, key, defaultValue, result, size and filePath for the read wrapper. I'm keeping the order and types as they are so positional callers would still compile. Because the existing callers use named arguments, the rename breaks them, and each call site must be updated in the same step. I could drop the wrappers and call the P/Invoke functions directly, since the lp names are already descriptive. But that spreads the native-call detail around and changes more than needed, so I'll keep the wrappers and fix only the names. Renaming the method names themselves is out of scope.

As far as I can tell, every call site that uses the old names sits in this file: the three null writes in UseDefaultDirectoryIcon and the three read/compare/write pairs in the icon-setting routine. Other parts of the project might call these helpers with s1: style named arguments, and the compiler will catch any I miss, but I should still search for MyWritePrivateProfileString and MyGetPrivateProfileString across the solution. Positional callers are unaffected.

There are a few edge cases to keep intact. Passing null as the value to WritePrivateProfileString deletes the key, and that has to keep flowing through the renamed value parameter. The read calls still pass "" as the default and (uint)groupSB.Capacity as the size, so no bound changes. The later File.SetAttributes call that marks desktop.ini Hidden and System stays as it is. I'll map each old argument to its new name one-to-one and not reorder any, because swapping key and value, or default and file path, would silently write to the wrong place.

Since this is a pure rename, a test should check that the behaviour around desktop.ini is unchanged. Running the icon-setting routine against a temporary directory should produce IconFile equal to the installed norlevio_folder.ico path, IconIndex equal to "0", and InfoTip equal to the localized string. Running UseDefaultDirectoryIcon afterwards should remove those three keys. A build of the whole solution confirms that no caller still uses the old parameter names.